When a concept in a CFDI carries an ACuentaTerceros (third-party) node, the comprobante cannot be closed correctly. It fails with error 512, "El nodo ACuentaTerceros no puede ser el último nodo del Comprobante". It should instead close the concept and continue like the other concept child nodes, so valid invoices with third-party data can be generated.

At the point where the comprobante is closed, this code checks _nodoAnterior against a fixed list of nodes that may legitimately come last: Concepto, the concept tax nodes, Retencion, Traslado, InformacionAduanera and CuentaPredial. ACuentaTerceros is a child of Concepto, just like InformacionAduanera and CuentaPredial, but it is missing from that list. So a document whose last concept ends with it is rejected with code 512. The follow-up branch also doesn't recognize it, so the two WriteEndElement calls that close cfdi:Concepto and cfdi:Conceptos would never run for it.

The fix is to treat ACuentaTerceros exactly like CuentaPredial and InformacionAduanera in both checks. I'm not building a separate path, because its nesting is the same. The Concepto-adding method elsewhere needs the same change, both in its allowed predecessors and in its end-element logic. Its error message text probably wants updating too. A test should build a concept ending in ACuentaTerceros, with and without a following concept, and check that the XML is well formed.